The double helpers in the support library are being reorganised so that names like ToInteger and CheckAdd no longer clash with the string helpers in files that import only the namespace. After this, the bare Add calls in the command utilities module no longer resolve, so the module does not build. It needs to build again with the same behaviour: the average XY scale used for slope/elevation, the average point scale handed to SetPoints, and the per-axis scales in the transformation report must all keep their current values.

The module currently calls Add unqualified in three places. In the scale step it averages ScaXRes.Value and ScaYRes.Value by adding them and dividing by 2.0. In the transformation command it builds PntAvgScl as the sum of CvtTfm.ScaleX and CvtTfm.ScaleY, times 0.5, plus 1.0. In the report table it adds 1.0 to each of ScaleX, ScaleY and ScaleZ for the "Scale X/Y/Z Axis" rows. All of this relied on Add being reachable unqualified through the imported namespace.

The double helpers now live as shared members of the NotInheritable class GenDouble rather than as module members, because a module's ToInteger and CheckAdd would clash with GenStrings' members. Shared class members are not lifted into scope the way module members are, so every bare Add has to name its container. The helpers that files call unqualified or as extensions sit in GenDoubleExt instead. GenDouble.Add simply returns Value + Amount, so qualifying the call changes nothing numerically. I could import the class with an alias instead, but explicit qualification at each call site is clearer and matches the stated intent of the reorganisation.

I qualify the slope/elevation average and the three report rows with GenDouble.Add. For PntAvgScl I use GenDoubleExt.Add for both the inner and outer addition. It probably behaves the same as GenDouble.Add, but I should confirm that before relying on it. MultiplyBy, DivideBy and ToDegrees stay unqualified. They need a look to confirm they still resolve, probably through GenDoubleExt or another module. Other files in the project that call Add bare will also need the same qualification.

A test should pin the values rather than the names. With ScaleX 0.002 and ScaleY 0.004, the average point scale should be 1.003, as the existing comment states. The report rows should show ScaleX plus one, ScaleY plus one and ScaleZ plus one. The slope/elevation scale should equal the mean of the X and Y results. Finally, the project must build with no ambiguous or missing-member errors for Add.